The health and power bar code in PowerManager is cluttered with casts the compiler does not need, which makes simple fill-fraction arithmetic harder to read. I want it tidied, as part of a wider cleanup, with the bars and labels behaving exactly as they do now.

In updateUILife and updateUIPower, the fill fraction is computed by casting both the current value and the maximum to float before dividing. Once the numerator is a float, C# promotes the denominator on its own, so casting maxLife and maxPower as well adds noise and no meaning. The result still goes to the bar's localScale x. The only thing that matters is that at least one operand stays float. If I dropped both casts, an int-by-int division would truncate, and the bar would show only 0 or 1. So I keep the cast on currentLife and currentPower and drop the one on the maximum.

The division is the same floating-point operation as before, so behavior is unchanged. That includes a maximum of zero, which this cleanup neither adds nor fixes. The text labels are not touched. The same sweep probably covers similar redundant casts in other managers, and each needs the same check that float division survives. A quick test should confirm that 50 of 100 still gives a scale of 0.5 and not 0.